Zones, stages, date constraints and deadlines set on planning rows are lost when a budget is saved to its own file and opened again. The workbook round trip already exists for these separately, but the budget's normal save/open path doesn't carry them. Also, rows linked to a budget item come back without a name. Saving and reopening a plan should keep all of this intact.

The save routine in the export service writes the hidden _Planning sheet, and the open routine parses it back into PlanningEntry objects. Neither touches PlanningClassificationSheet or PlanningConstraintSheet, although those already know how to write and apply zone/stage and constraint/deadline data on a workbook. So I'll have the save call both Write methods next to _Planning, using the planning entries or an empty list when none are passed. The open will call both Apply methods right after ParsePlanningSheet, before the calendar is read. Reusing these sheet classes keeps the format the same as their existing tests. Separately, _Planning stores a name only for milestones. A row linked to a partida comes back with an empty Name. In the view-model's linking loop I'll fill an empty Name from item.DisplayName and leave any existing name alone.

The test should go through the real path. Save with ExportService.SaveToFile, then open via the view-model and save twice, which means making ExportTests.OpenAndSave internal. It should check that the linked row gets the item's name "Muros" and keeps its zone, stage label, FixedStart constraint and deadline. It should also check that recalculated dates honour the fixed start: start is Mon+14, and for a 5-day duration the end is Mon+18. Opening twice confirms that the second save does not drop the data.